Parsing of the quantity and weight strings depends on the machine's regional settings. It only works where the comma is the decimal separator. Elsewhere "2.5" reads wrongly or fails and gives 0. Both getters should read "2.5" and "2,5" the same way on any culture.

Today getQuantite and the poids getter swap '.' for ',' and then call Convert.ToDecimal with the current culture. On a French-style culture, "2.5" becomes "2,5" and parses as 2.5. On an English-style culture the comma is a group separator, so the value is probably misread as 25 or something else. If the parse throws, the catch returns 0. The result depends on the host locale, which is the bug.

Changing the current culture process-wide would be too broad. Instead I turn ',' into '.' and parse with CultureInfo.InvariantCulture, so the dot is always the decimal separator no matter where the code runs. The truncating cast in getQuantite stays, so 2.5 still gives 2. A null value still throws inside the try and gives 0, and so does text that cannot be parsed. I update the doc comment to describe the new rule. A string with both separators, such as "1.234,5", turns into "1.234.5" and probably fails, giving 0. That is acceptable for this input.

Tests should run under at least two cultures, for example fr-FR and en-US. They should check that "2.5" and "2,5" both give 2.5 for poids and 2 for getQuantite, and that null or garbage gives 0.